Opening the camera port discards the WebCamTexture that InitializePort already set up for the chosen device and replaces it with one for the default camera. Reopening after a close can also fail. The port should keep and use the chosen camera, open and close repeatedly, and still work when the actual frame size or device info differs from what was set up.

At present OpenPort always creates a new WebCamTexture. That throws away whatever InitializePort built for the selected device index, so the port silently falls back to the default camera. I'll create a new texture only when webCamTexture is still null. The same fix goes into the other wormhole port so both keep the texture that was chosen. Reading the conversion parameters also dereferences webCamDevice.Value unconditionally, which throws if no device struct was recorded. The flip should then rely on forceFrontalCamera alone, so I'll guard it with HasValue.

There is a second problem. WebCamTexture often reports its real size only after Play, or a reopened camera may come back at a different resolution. SetPixels on oriTex2D then gets an array of the wrong length. Before copying, if oriTex2D doesn't match webCamTexture's width and height, I'll Reinitialize both oriTex2D and resultTex2D to those dimensions instead of rebuilding the textures, so anything still holding resultTex2D, such as a renderer's material, keeps its reference. Tests should assert that webCamTexture is the same object before and after open, and that an unmirrored open, close and open again leaves the port open.